Each test in the title-screen test class has a short tag comment above it, T1 through T9. The other test classes carry the same kind of tag (X, A, B, M). These tags point to nothing a reader can look up. They repeat in confusing ways, such as "X4" appearing three times. They add noise on top of the test names, which already say what each test checks. The wanted outcome is test classes with no tag comments, so each test's descriptive method name is its only label.

Today every [Fact] in TitleTests has a one-line comment above it, from "// T1" before TitleOpensWithMusicRubiesLevelsAndSavedSwitches through "// T9" before LeaderboardAndAchievementButtonsRun. The comments carry no information beyond an ordinal. The method names are already long, readable sentences, so the comments add nothing. They also cost something: someone who adds or moves a test has to renumber or keep them in step. Across the other classes they have already drifted. ConfigTests uses X4 for three different tests, BattleTests has B4 on two tests and a combined "B2 B3 M6", and MainTests has "M2, M4". The tags are cross-references with no target, so keeping them in order is pointless.

I remove the tag comments outright rather than renumber them or turn them into attributes such as a Trait. Keeping them in any form would keep the upkeep without giving a reader anything. In this file every such comment is a bare tag, so each one goes. There are two places in MainTests where a tag prefixes a real explanation: "M2: the joining rule's corner cases" and "M4: stars by the seconds left". In those I drop only the tag and keep the explanatory text, because it says something the method name does not.

The same cleanup has to happen in every test class at once: OtherPartsTests, ConfigTests, AccountTests, BattleTests and MainTests, as well as this one. Otherwise a partial scheme would remain and look meaningful. Nothing executable changes. The [Fact] attributes, method bodies and assertions stay as they are, so no new test is needed. The existing suite should simply still build and pass as before.